OnEngineReady and InitializeViewer in NextimageForm each start by copying `this` into a local named `form`, then route every event subscription, Invoke call, dialog owner and helper call through that alias. The alias adds nothing and makes a reader wonder whether `form` could ever be a different form from the current instance, such as a second window or an owner passed in. Please have both methods refer to the current instance directly, so it is obvious that the events, the Invoke marshalling and the dialog ownership all belong to this form. Behaviour must not change.

Both OnEngineReady and InitializeViewer begin with `NextimageForm form = this;`. From then on the methods reach their own instance through the local at the sites listed below, while other members such as Refresh and ScanOperations are used directly. They subscribe `form.SetHistoryMode` to NotifySetGuiMode. They call `form.SetActionButtonsVisible` from the FileDestination ParamChanged delegate. They pass `form` to RefreshScannerDialog.SearchScanner and to DependencyCheck.Run, and they set it as `Owner` in the initializer near the end of OnEngineReady. In InitializeViewer, the eight viewerWrapper handlers each call `form.Invoke` and, inside it, a `form.` member. The local is assigned once and never reassigned, so every use of `form` is exactly `this`.

The alias costs nothing at runtime. Its problem is that it looks like a separate reference. A reader has to scroll back to check that `form` is not some other window or a captured owner. That matters most where threads and lifetimes are involved: Invoke marshals to this control's handle, Owner decides which window a dialog belongs to, and the event subscriptions keep this instance alive. I want those sites to say plainly that they mean the current form.

I'll drop both local declarations. Each `form.X` becomes the bare member name, and each place that passes `form` as an argument or assigns it becomes `this`. I'm keeping the existing `new EventHandler<...>(...)` and `new Action(delegate {...})` wrappers exactly as they are. Changing them to method groups or simpler lambdas would be a separate cleanup and would make this harder to review as a pure rename. There are two points about closures. First, the lambdas now capture `this` instead of a local, but the two are the same object, so delegate targets and lifetimes are unchanged. Second, the local was never reassigned, so no capture could have seen a different value.

There are a few edge cases to check. Inside the `Owner = form` object initializer, `this` still means the form, because the initializer sits in the form's method and not in the constructed object, so `Owner = this` is correct. Unqualified names now resolve through normal member lookup. I need to confirm that no parameter or local in these methods shadows SetHistoryMode, SetActionButtonsVisible, Invoke or the ViewerWrapper_* and MainForm_* handlers. The InitializeViewer lambdas have parameters named sender, zoom, e and result, which don't collide with any of those. I should also check the part of OnEngineReady that isn't covered here for any other `form` use, since the compiler would report one once the declaration is gone. The comment about Invoke blocking the raising thread and throwing when the handle is missing or destroyed still applies as written, because the call is the same Control.Invoke on the same instance.

Nothing outside this file should need to change. The signatures of the two private methods stay the same, and the calls still target the same objects with the same arguments.

Because the behaviour is identical, no new test is really needed. A build confirms that every name resolves. If there are UI or integration tests for startup, they should still pass. Such tests should cover the history-mode event firing SetHistoryMode, viewer zoom and measure events updating the form on the UI thread, and dialogs opened from startup being owned by the main form. A useful manual check is to start the app with no physical scanner, with HasWideSystem true, not iconized and with the tray icon hidden. The scanner search dialog should still come up owned by the main window.